Confirming the delete-savegame popup is meant to wipe the save once the screen transition has covered the view. Today the erase does not wait for that. It can happen while the screen is still visible, or fire at the wrong moment. It should run only after the screen is fully obscured.

WaitForTransition first switches scrTransitionManager into the obscuring state. It then loops while the state equals obscured, and after the loop it calls ClearSaveData and UseTrain. The condition is inverted. Right after SwitchState the state is obscuring, not obscured, so the loop probably exits at once. The save is then cleared and the train used before anything covers the screen. The doc comment describes the same backwards behaviour, waiting "while" obscured. The fix is to loop until the state becomes obscured, and to correct the comment to match.

One edge case: if the transition never reaches obscured, the coroutine now waits forever. Whether SwitchState always reaches obscured still needs a look. A test should confirm the popup's Yes leaves the save data intact until the transition is obscured, and that it is cleared afterwards. The menu test helpers for submitting and waiting frames suit that check.